When the recipient list is rebuilt, the default recipient can end up in the list twice. The mail ID may already be present, or a stale recipient from an earlier pass may get re-added. The list should hold each default address only once. Also, an error in the earlier routine should no longer pop up as a user-facing error. It should only be recorded quietly in the debug log.

In the list-building routine, objRetrieveNameList is recreated. ViewModel.objRetrieveName is filled in only when both ToEmail[0] and ToEmail[1] are non-empty. Whatever objRetrieveName holds is then added to ViewModel.objRetrieveNameList if it is non-null. Nothing resets objRetrieveName beforehand, so a value left from a previous call can be added again even when ToEmail is now incomplete. Nothing checks whether that MailID is already in the list either, so the default recipient shows up twice. The comment says the multi-select list shares the same instance, so the duplicate probably shows there too.

I'll null objRetrieveName at the start. Then I'll add it only if no entry in objRetrieveNameList.objRetrieveNameList already has the same MailID. Matching by MailID, not by object reference, catches an equal address that arrives as a new object. The match is an exact string comparison, so case differences still count as different addresses. Separately, the earlier catch block currently calls ViewModel.ProcessError. I'll change it to write err.Message through the ZENDATROLog.Debug call instead of surfacing it.

Tests should cover four cases. Calling the routine twice yields one default entry. An already-listed MailID is not duplicated. Empty ToEmail fields add nothing. That last case should hold even after an earlier call had set objRetrieveName.